Every test class in the game's test suite carries its own private copies of the same small helpers. These cover running a console line, reading a pref, checking whether an object is active, fetching a component by object name, and seeding prefs before entering the Village. The copies have started to drift in name and shape, so the same lookup is written several ways across HeroTests, RareHeroTests, VillageTests and PvpTests. I want each of these helpers to exist in one shared place, and the tests to read the same way everywhere. The point is that adding a test does not mean pasting boilerplate again, and a fix to a helper reaches every suite.

Right now HeroTests and RareHeroTests each have a Village method with the same steps: Harness.Start, set each pref pair through StatController.instance.SetPrefs, Harness.Restart, then Harness.GoVillage. After that, each grabs its manager with GameObject.Find. VillageTests has a near copy that skips the restart. PvpTests repeats the prefs loop inside Lounge. On top of that, every class defines its own Run, Pref, Active, Text, Row or Get wrappers over Harness.Run and EngineHost.FindAny. VillageTests calls the component getter Row while RareHeroTests calls it Get. That is the drift.

I'll move the common pieces into the static Harness class: Village with the relaunch, a SetPrefs pair loop, Pref, Active, Text and a generic Get<T>. Each test file then gets `using static Harness`, so calls like Run(...), Restart() and GoVillage() read unqualified. I'm deliberately not adding one Village with a "relaunch or not" flag. VillageTests needs prefs applied in Intro without a restart, so it keeps a one-line local Village built from Start, SetPrefs and GoVillage, with a comment saying why it differs.

Some things have to stay careful. HeroTests still wants a HeroManager back, so its local Village calls Harness.Village explicitly and returns Get<HeroManager>. The explicit call avoids the local method resolving to itself. RareHeroTests drops its local Village, so the summon test fetches the RareHeroManager through Get afterwards. Get uses EngineHost.FindAny where the old helpers used GameObject.Find, which is probably fine for active managers but worth keeping in mind. Helpers that only one class uses, such as Town, Sprite, Heroes and SpawnBank, stay local and are rewritten on top of Get where that fits. The existing assertions are the check: they should pass unchanged.